The helper that reads a typed object back from a file nests its stream handling in a block, which is harder to read. It also does not show plainly that the file is closed before the result is returned. I want flatter code that visibly releases the file right after reading, with the same behaviour.

Today the method creates a BinaryFormatter and sets the RestrictedBinder before deserializing. It then opens a FileStream with read access and FileShare.Read, and returns the cast result of Deserialize from inside a using block. Disposal already happens when the block exits, even on return. So this is about readability, not a leak. I'll switch to a using declaration so the body is no longer nested. I'll keep the deserialized value in a local, close the stream explicitly, and then return it. That way the reader sees the handle released before the value leaves the method. A using declaration needs C# 8, so the project's language version still needs a look.

Calling Close and then letting the declaration dispose at the end of scope is harmless, because Dispose after Close does nothing more. If Deserialize throws, or the cast to T fails, the explicit Close is skipped. The using declaration still disposes the stream, so I don't need a try/finally.

A test should load a file and then open it for writing or delete it straight away, to prove the handle is gone. It should also load a file whose content does not match T, check that the exception still surfaces, and check that the file is still released afterwards.